The setup menu has no way to reach the cloud client settings or the list of available Bluetooth devices. Both screens exist, but users cannot open them from setup. Add menu entries labelled "Cloud" and "Bluetooth devices" so these settings are reachable like the other setup pages.

The setup menu's construction code registers each entry with AddItem. Each call takes an access key or null, a display label and a delegate that opens a form modally inside a using block. Entries already there include product information, WLAN, USB to serial and Service. Nothing opens CloudClientSettingsForm or AvailableDevicesForm, so users have no path to them. I add two more AddItem calls in the same style and place them just before "Service", so the service entry stays last. I pass null as the key, as WLAN does. That probably means the entries are not gated by an access right, which I still need to confirm is intended.

Both form types need to resolve from this namespace. If they sit elsewhere, I either fully qualify them, as the Service form already is, or add a using directive. Each form should be parameterless-constructible and safe to show modally. A test should check that both entries appear with the exact labels, in order before "Service", and that selecting each one opens and disposes the right form.